Many scripts use an opaque field named `tt`, sometimes alongside `tt2`, `xx` or `yy`, for timers and counters. Readers cannot tell what each one counts down or toward. Rename these to describe their purpose, with no change in behaviour, so the timing logic is readable.

In the garage script, `tt` is set to 3 in Start. In Update, only while the loaded level is "GameMenu", it counts down by Time.deltaTime. Once it drops below zero, the script plays the animation of every non-null object in `show_fx` that is not already playing, then resets the value to 3. So the field is purely the interval timer for the show effects, and `show_fx_timer` says that directly. The same two-letter name appears in many sibling scripts with different meanings: lifetimes, delays, flip intervals, destroy countdowns. Each one gets a name suited to its own use rather than one shared generic name, because a single rename everywhere would keep the ambiguity.

This is a private-field rename only. The values, comparisons (`> 0`, `< 0`) and the level check stay exactly as they are, and no serialized public field changes. A check should confirm that the menu effects still fire roughly every three seconds and only in GameMenu.